The stock test helper that signs a user in repeats, step by step, the whole login setup that the menu tests already perform: registering the company on a fresh phone, opening the company database, storing the user's settings, reading the user's parameters and the tax definitions. The customer tests carry the same copy. Whenever the login state that Giris writes changes, each copy has to be fixed on its own, and they already drift apart. The stock tests should reach the same logged-in state through the shared login setup, still with the same settings and stock data.

Today OturumAc in this test class does everything itself. It starts the AppHost, waits for any page, adds the company to the companies database with FenveliaFirmaBilgileriSqlite.FirmaEkle, restarts and waits for Giris. It then sets AppBase._FirmaID, _MikroDBName and MikroVersiyonu, creates the company database if needed, and creates the parameters table. Next it builds every TabloHelperV16 table and inserts the stock rows. After that it writes three user settings into _FENVELIA_PARAMETRELER: sale prices from a price list, default price list 1, and listing by stock group. Finally it sets the user and password, reads the parameters through ParametrelerDefault and ParametreSqlite, fills _vergitanimlari with 21 entries, and reads the currency definitions.

Almost all of this already exists in the menu tests' AnaSayfaAc, which writes the state Giris leaves after a successful login. That helper also opens AnaSayfa, though, and the stock tests must stay on the login page. So I am splitting it. GirisSayfasi gives a fresh phone with the company on the login page. OturumAc(firma, dbAdi, servis, kullanici, sifre, parametreler) writes the login state, including the user's parameter rows, and leaves Giris open. A separate AnaSayfaAc(host) does the final step. The stock helper then becomes a single call to MenuTests.OturumAc with Firma, DbAdi, the local service, Kullanici, "1" and the three settings as name/value pairs. The customer tests get the same treatment with their own list of flags.

I could instead pull a smaller shared piece that only registers the company and opens the database, and keep the parameter insertion here. But the parameter reading and the tax definitions are exactly where the copies diverge: the menu version builds _vergitanimlari with a Select and ToList, while this one uses a loop. Sharing the whole login state is what removes the drift. It also lets me drop the usings for Database.Sqlite, FenveliaFirmaBilgileri, ParametreTanimlari and Uygulamalar.Plasiyer.

The order changes in one way. The settings are now stored and read before the company tables are created, where before they came after. That is fine only if building the TabloHelperV16 tables leaves _FENVELIA_PARAMETRELER and its rows alone. I still need to check that the loop over TabloHelperV16's public static methods does not recreate or drop that table. The shared helper also waits for FirmaEkleme or Giris as the first page rather than any Page, which should be stricter but equivalent on a fresh phone.

The currency definitions need care. The shared helper reads _doviz_cinsi_tanimlari before this class creates KUR_ISIMLERI, so the result would be empty. I will keep the call to DovizCinsiTanimlariSqlite.GetDovizCinsiTanimlari after the tables and rows exist, and note why it is there. The tax definitions no longer need a local copy, because the shared helper fills them from the same parameters.

For tests, the existing stock tests are the check. Prices must still come from price list 1, the stock-group listing must still be allowed, and the stock movement sums per depot must still read as before. The menu tests must still reach AnaSayfa through the split helpers, and the customer tests must still show codes and names in the lists.